The scene dump prints only objects that have some described component (text, slider, button, fill, sounds or particles). It says nothing about where an object is, how it is turned or how big it is. That leaves moving enemies and rotating bars impossible to follow from the output. Audio sources also never report their volume. Every active object should be listed, including bare ones, with its position, rotation and scale whenever these differ from the defaults, and with its volume. Numbers should be short, culture-independent and stable, so that the output can be read and compared across runs.

Right now `Show` walks every `Transform`, turns each into its `gameObject` and joins the non-null `Describe` results. It prints a line only when that joined string is non-empty. Plain container objects, spawn points, enemy path points and rotating bars with no UI component therefore don't appear at all. Nothing about transforms is printed either. The levels now have enemies that go round a third point on even levels and bars that turn, swing, step or reverse depending on the level number. Without positions and angles the dump can't show any of that behaviour.

I'll loop over the `Transform` directly and always print the name, prefixed by the parent's name when there is one, and add the colon and state only when the state is non-empty. Placement comes after the component descriptions. World position is shown as "at (x, y)" unless it reads "(0, 0)". The z Euler angle is shown as "angle" unless it is "0". `localScale.x` is shown as "scale" unless it is "1". I compare the formatted strings rather than the raw floats on purpose. Tiny float noise such as 1e-7 then counts as default, and the skip rule matches exactly what a reader would see.

For that I need one number formatter. It rounds to two decimals, formats with the invariant culture using "0.##", and adds 0f after rounding so that a negative zero doesn't print as "-0". Something like -0.001 rounds to -0, and printing "-0" would break the default check and the comparisons. I'll use the same formatter for the slider value, which was previously printed with full float precision. The image fill keeps its own fixed two-decimal format.

For `AudioSource` I'll always append "volume" through the formatter, with "(muted)" after it. Because of that, every audio source now produces a description, not only those that are playing, have a last sound or are muted. The "last sound" part changes from a leading space to a trailing space and the "playing" part gains a trailing space, so the joined text stays single-spaced. Any test that matches exact dump lines for audio, sliders or object listing will probably need updating. A new check should pin down the "-0" case, the default-skipping of position, angle and scale, and a rotated bar reporting its angle.